Mouse picking on the terrain tile tree doesn't work: nothing tells us where a ray from the viewer meets the loaded tile meshes. Clicks and hover on the bathymetry can't report a position, depth or surface normal. I need per-tile hits, each with its tree level and its distance from the ray source, so the caller can choose which level of detail to trust. I also want three smaller things. First, the height range of the tiles drawn in the current frame. Second, a readable dump of the node tree showing load state. Third, a way to draw a list of database records as red points in the 3D view.

Today a DBNode can gather its subtree through CollectNodes, and it knows a few things about itself: its tile origin (m_nE0_cm, m_nN0_cm), its size m_nSize_cm, a data box whose z extent is only meaningful once m_bZRangeKnown is set, the frame it was last drawn in (m_iLastDrawFrame), and a mesh with vertex and index arrays. Nothing turns a viewing ray into a point on that geometry. Picking is missing because no code walks the tree and tests triangles.

I'll recurse through the tree and prune each node with a slab test against its data box. When the z range isn't known yet, I treat the box as a column running from -1e9 to 1e9. That way an unloaded or unmeasured tile is never wrongly culled. A direction component below 1e-12 counts as parallel to that axis, and the node is rejected if the origin lies outside that slab.

For each node whose mesh has a priMap, which probably marks it as ready for drawing, I run Möller–Trumbore over every index triple. I accept t ≥ 0 only and keep the smallest t. I use the absolute determinant, so back faces count too, because a ray from below the seabed should still hit. Vertices are stored with x and y as fractions of the tile size and z already in cm, so each vertex is scaled back up against the tile origin before testing. The hit normal comes from e1 × e2, normalised and flipped to point up, so the winding order doesn't matter. The distance is t multiplied by the direction's length, so the caller doesn't have to pass a unit vector.

I recurse into the children even when a parent hits, and I record treeLevel = tz on each hit. Coarse tiles stay loaded alongside finer ones, and only the caller knows which level it wants. Another option would be to test only the deepest loaded node, but a region whose fine tiles aren't loaded yet would then return nothing. Reading back the depth buffer would also work, but it gives no per-level answer and no normal.

The height query is simpler. It widens the caller's min and max with the floor and ceiling of the z extent of every node that was drawn in the given frame and has a known range. It recurses unconditionally, so children drawn without their parent are still included. The caller has to seed min and max with extreme values. The debug dump logs queueName, whether a mesh is present, prepared, loading or empty, and the last drawn frame, indenting by depth. The point drawing follows the existing convention of subtracting Camera.TargetENZ_cm, using red and BeginPoints. The mouse handling that consumes these hits and the code that calls the height query still need to be wired up and checked.

Tests should cover several cases. A vertical downward ray onto a flat tile should give the expected E/N/z, a normal of (0,0,1), and the right distance when the direction isn't unit length. A ray from below should still produce an upward normal. A ray outside a tile's footprint should produce no hit. A tile with an unknown z range should still be tested. Overlapping parent and child meshes should produce two hits at different tree levels. For the height query, only nodes whose last drawn frame equals the given frame should count.